Menu items and callers that ask for the "CreateLog" or "ExtraDebug" panel get panels of their own, separate from the support log panel. They should all open the same create-log-for-support panel, so users reach one place to make a log whichever entry they pick.

In the panel enum, CreateLog and ExtraDebug are their own members, so code that shows a panel by one of those names treats it as a panel distinct from CreateLogForSupport. The enum already has a section for the same panels under their callers' other names, such as BurnInMetadata = BurnIn and ImportExport = TextFile. The cleanest fix is to turn both names into aliases of CreateLogForSupport there, rather than special-casing them wherever panels are opened. Existing callers then keep compiling and land on the one panel.

Dropping the two members renumbers everything after them, so I still need to check whether panel values are persisted or compared as integers. A switch with cases for both CreateLog and CreateLogForSupport would now be a duplicate case and has to be merged. ToString on an aliased value may return any of the names, so lookups by name need a look too. I'll pull the menu bar test's setup into reusable MenuBar and Pick helpers, so a test can pick each menu path and check that it opens the support log panel.